The HBL presenter in the Document.Bill area no longer builds: in that file the bare names `Booking` and `File` stop meaning the GSMS entity types. The presenter should keep using the GSMS `Booking` and `File` entities with no change in behaviour, so the console project compiles again.

`GSMSDOCSHBLS013Presenter` sits in `PELNEVIK.SMS.Console.Presenter.Document.Bill` and uses the unqualified names `Booking` and `File`, meaning `PELNEVIK.SMS.Entity.GSMS.Booking` and `File`. There are now sibling namespaces `Presenter.Document.Booking` (the new `IGSMSDOCSBKGA007View` lives in its `Interface` sub-namespace) and `Presenter.Document.File`. C# looks up names through the enclosing namespaces before it reaches the top-level using directives, so inside `...Document.Bill` those names bind to the namespaces, not to the entity types. Fully qualifying every use would also work, but it is noisy. Renaming the namespaces would affect far more code.

My fix is to put alias directives for `Booking` and `File` inside the namespace body. Aliases declared there are checked before the outer `Document` namespace members, so they win, and `File` stays clear of other `File` types in scope, such as `System.IO.File` if it is imported. The `Entity.ViewObject.Document` import probably contributes nothing here, so I drop it, but I need to confirm no type from it is used. Sibling presenters under `Document` probably need the same treatment. The check is that the project compiles and the presenter behaves as before.